The data element classes in the Geodatabase interop layer, including DEMapServerClass and DENetworkDatasetClass, give IDataElement.CatalogPath only a getter in their explicit implementation. Through an IDataElement reference the path can be read but not assigned. That blocks callers who build or repoint a data element and need to set its catalog path. CatalogPath should be settable through IDataElement on each of these classes, with string marshaling that matches the existing getter. The other DE classes, such as the parcel, raster band, raster dataset, feature class, feature dataset, raster catalog and GP server classes, need the same fix so they behave consistently.

Right now each DE class declares IDataElement.CatalogPath as an explicit, extern, InternalCall property with only a get accessor, and its return is marshaled as a BStr. Explicit interface members can only be reached through the interface type. So a caller holding an IDataElement for a DEMapServerClass or DENetworkDatasetClass can read CatalogPath but has no way to assign it. The interface probably declares a setter for CatalogPath, and I'll confirm that before relying on it. If it does, then these getter-only explicit implementations are incomplete compared with the interface contract.

The fix is to add a set accessor beside the existing get, in the same extern and InternalCall style. The setter's parameter carries In and MarshalAs(UnmanagedType.BStr), so the value goes across exactly as the getter's return does. The class bodies suggest another route: a public CatalogPath property on the class. I'm not taking it. The file already keeps these as explicit members, reached only through the interface, and adding a public member would change the class's visible surface. Making the accessor pair complete keeps things as they are, and only the interface view gains the setter.

This one line appears in every DE class that implements IDataElement. In this file that means DEMapServerClass and DENetworkDatasetClass. Elsewhere it includes DEParcelDatasetClass, DERasterBandClass, DERasterDatasetClass, DEFeatureClassClass, DEFeatureDatasetClass, DERasterCatalogClass and DEGPServerClass, and probably further classes too. I'll search for every explicit IDataElement.CatalogPath declaration so that none are left read-only. The DEGPServerClass declaration uses fully qualified attribute names like its siblings, so the same text fits there. Since the get accessor stays unchanged, reading code keeps working. The risk to check is that the getter's attributes still apply to the getter alone once the setter sits next to it, and that each accessor carries its own MethodImpl.

For tests, cast a DEMapServerClass and a DENetworkDatasetClass instance to IDataElement, assign a path to CatalogPath, and read it back to confirm the round trip. A compile-level check that IDataElement.CatalogPath can be assigned for each affected class would catch any class that gets missed. Another check should confirm these classes still expose no public CatalogPath member.